QuickBooks requests are built by hand, one block of XML code per request type. Exporting ticked client payments to QuickBooks, each applied to its invoices, would need yet another hand-written builder. Any typed request object should instead become a complete qbXML request for the connected QuickBooks version, with elements in the order QuickBooks expects. Payments, and later other adds, could then be sent without new XML code for each.

Today Common has per-request builders like generateV10XML that write each element explicitly into a stream. The payment export I'm adding fills a QBXMLPayment object and needs a ReceivePaymentAdd request. I'll write one shared routine that takes any object and a request name. It wraps the object in the XML and qbxml headers, using AccountingLinkMain.QBHostInfo.SupportedQBXMLVersion, then QBXMLMsgsRq with onError="stopOnError", then the name plus "Rq". A recursive helper turns each public property into an element. I'm not using XmlSerializer because it adds namespaces and its own declaration, and qbXML is strict about element order. GetProperties makes no ordering promise, so I sort by MetadataToken to get declaration order. The routine is Shared because it needs no instance state, in line with write_debug and getLogFileName becoming Shared.

The rules are these: strings and value types are written with ToString, nested objects recurse, and each IList item becomes its own element named after the property. Nothing and empty lists produce nothing. Values are not escaped, so callers must escape them first. A Nothing top-level object or a Nothing list item would fail on GetType, and decimal ToString follows the current culture, so amount formatting needs a look. A test should pin the wrapper tags, declaration order, repeated AppliedToTxnAdd siblings, and omitted Nothing properties.